The temporal-domain RPC code in the SuperViking temporal-fields integration is noisy to read. The logger type is spelled out with its full namespace at every declaration. Log messages build the protocol version out of a literal number converted to text. Counters and peer IDs are pushed through explicit string conversion before concatenation. Sibling files do the same with fully qualified Core.Temporal types. I want this cleaned up so the code is easier to scan and review. Logged text, RPC names and protocol behaviour must stay exactly the same. This is a readability pass only.

Right now the RPC class declares its logger field and the `Initialize` parameter as `BepInEx.Logging.ManualLogSource`, fully qualified. The log calls have the same kind of clutter. The registration message and the activation-rejection warning both build "protocol v" plus `4.ToString()` plus "." from an integer literal. The rejection warnings append `sender.ToString()`, the compatibility summary appends `compatible.ToString()` and `remote.ToString()`, and the shutdown traffic line calls `ToString()` on each of the five long counters. None of this is wrong. It just makes otherwise simple statements long and hard to read.

I'll import `BepInEx.Logging` at the top and use the short `ManualLogSource` name. The one-shot conversions go too. The version messages become plain string literals ending in "v4.", since the literal 4 never changes. Concatenating a long or int onto a string already calls its `ToString()`, so the other calls can simply be dropped.

I could instead pull the version into a shared constant and interpolate it. The request check still compares against the bare literal `protocol != 4`, and the compatibility helper also takes a bare 4. Adding a constant only in the messages would mix the two styles, and changing the checks would widen a pure cleanup into code that touches protocol logic. So I keep the literal text. Tying the version to one name can be a separate change if anyone wants it.

Behaviour has to stay identical, so I have to check that the output text does not change. Every operand I drop `ToString()` from is a long or an int, and each but the first term of the summary sits in an expression whose left side is already a string. That does not hold for the first term of the summary, `compatible + "/" + remote`. C# evaluates left to right, and the second operand is a string, so `compatible` is turned into text rather than added to `remote`. That is exactly where a careless edit could go wrong, so I am checking it on purpose. The parameterless `ToString()` on a number and the implicit conversion during concatenation both use the current culture. Formatting of these integers is therefore unchanged.

The sibling files in the same namespace get the matching treatment. The projectile patch imports `BepInEx.Logging` and shortens its logger field and `Install` parameter. The domain visualiser imports `Torrinor.Core.Temporal` and drops the `Core.Temporal.` prefix from `TemporalFieldPacket`, `TemporalDomainShape`, `TemporalPoint` and `TemporalDomainGeometry`. It also gains a `HarmonyLib` import. I should make sure these short names don't collide with anything else in scope. In the admin list, the row label drops `(i + 1).ToString()`. The parentheses are not needed for the addition to happen before concatenation, since `i + 1` is evaluated first from the left. The explicit invariant-culture `playerId.ToString(CultureInfo.InvariantCulture)` stays as it is, since it is not a plain conversion.

There is no new logic to test, so the right check is that the output does not change. A test should compare the compatibility summary, for example with two compatible out of three remote peers, against the exact expected text. It should also check that the registration and rejection messages still read "protocol v4." and that the shutdown traffic line still prints each counter in order. A clean build confirms the imports resolve without ambiguity.